The weapon-switch switch statement in PlayerControllerModified fetches a WeaponStats component into a local `ws` in the MachineGun, LaserGun and MisileLauncher cases but never uses it. This causes unused-variable compiler warnings and wasted GetComponent calls. Clean it up without changing animation behaviour.

In the weapon switch, each case for MachineGun, LaserGun and MisileLauncher declares `WeaponStats ws` from arrWeapons[0], [1] or [2] via GetComponent. The case then only sets the "bazokaAim" animator bool: true for MachineGun, false for the other two. The local `ws` is never read in those blocks. That probably produces an unused-variable warning and spends a GetComponent lookup for nothing every time this code runs. I considered wiring `ws` into something useful, but nothing in these cases needs weapon stats, so inventing a use would only add behaviour nobody asked for.

The simplest fix is to delete the three declarations and keep the SetBool calls and break statements as they are. Each `ws` lives in its own braced block, so removing one cannot affect another case. I should still check whether any case I am not touching reads a `ws` that it needs, and leave that one alone. The check is that the project compiles cleanly and that switching weapons sets "bazokaAim" exactly as before.